The copy constructors of our business-record classes, such as TBrStudyInfo, drop the search ranges of the object they copy. Every From/To pair on the new object is filled from the single value. An Integral of 80 gives FromIntegral 80 and ToIntegral 80, whatever bounds the source held. The same happens for the amounts, OpeningDate, MakeTime and EditTime. Clone goes through the copy constructor, so a cloned query filters on one exact value and not on the range the caller set. Copies and clones should keep the source's own range bounds unchanged.

In the TBrStudyInfo copy constructor, each single field is copied straight across. Its From and To companions are both assigned the same single value instead. So m_decFromIntegral and m_decToIntegral both take reference.Integral, and the pattern repeats for QuestionAmount, AnswerAmount, AdoptedAmount, OpeningDate, MakeTime and EditTime. There is even a comment saying so. Clone just returns new TBrStudyInfo(this), so it inherits the collapse. These objects double as query criteria, so a clone of a range filter quietly becomes an equality filter on whatever the single field holds. If the single field is unset, it filters on that unset value.

The fix is to read each bound from its matching reference property: FromIntegral and ToIntegral, FromQuestionAmount and ToQuestionAmount, and so on through FromEditTime and ToEditTime. I considered keeping the collapse and copying the bounds only when they are set. I rejected it because it mixes two sources for one field, and a copy constructor should simply reproduce the source. The JSON loading path in at least one related class already reads FromMakeTime and the other bounds from their own keys and keeps distinct From/To values. That is the behaviour I want the copy path to match. The comments that describe the collapse have to go, and the Clone comment should just say it uses the copy constructor.

The same pattern appears in the sibling record classes: TBrFavoriteInfo, TBrResourceRecommend's date ranges, TBrAssetLoss, TBrStudentFamilyMembers, and the poverty/funding record with IncomeYear, FundingDate and FundingAmount. I'll fix them together so the behaviour stays uniform, and I'll search for any other copy constructor still collapsing ranges. Behaviour changes for any caller that relied on a copy getting From equal to To. That seems unlikely to be intended, but callers that clone and then set only the single value probably deserve a look.

A test should build a source with distinct single, From and To values, for example Integral 80, FromIntegral 10 and ToIntegral 100, plus distinct dates. It should then check that both the copy constructor and Clone reproduce all three exactly. A second case should leave the bounds at their defaults while the single value is set. That confirms the bounds stay at their defaults on the copy and are not filled from the single value.